The row move-up/move-down code, here and in a helper class, assigns the same element twice when swapping detail rows. The read-only setup also sets the grid's editable flag separately from the form-wide read-only call. This duplication should go, with behaviour unchanged.

When a row moves, the code keeps the focused item in `swap`, exchanges the `Rbr` values of the two neighbours, and puts each item in the other's slot in `rec.RadNalDet`. The assignment `rec.RadNalDet[gv.FocusedRowHandle] = rec.RadNalDet[gv.FocusedRowHandle + sign]` appears twice in a row. Nothing changes between the two, so the second one does nothing. It only makes readers wonder whether a third step was meant. The same doubled line exists for `rec.RacDet` in the helper, so I drop it there as well.

In the read-only path, `gv.OptionsBehavior.Editable = false` comes right before `DevEx.MakeFormReadOnly(this, new HashSet<string>())`. That call probably already makes grid views read-only. I still need to check that it does, because if it skips grids, removing the flag would let users edit a saved record. Tests should check that moving a row up or down swaps both position and `Rbr` and moves focus to the new row. They should also check that the grid cannot be edited after the form turns read-only.